In SpecialStoryView, fetching the special-story chapter list and refreshing the table are done in two separate places: once when the view opens, and again in a separate handler for chapter-change events. Anyone who calls Refresh alone gets a stale list. The view should always pull the current chapter list whenever it refreshes, so the table can never show data that is out of date. A null list should still show as an empty table.

Right now the open path assigns _chapterVOs from _viewModel.GetSpecialStoryActorChapters() and then calls Refresh. AddListener subscribes OnSpecialChapterChanged to SpecialChapterChanged, and that handler repeats the same pair of steps: fetch, then Refresh. Refresh itself only reads _chapterVOs. It sets _count from it when it is non-null, and the doc comment says a null list counts as zero rows. So the rule "fetch before refreshing" lives in two callers instead of in Refresh. Any new caller of Refresh would quietly reuse an old list. The fix is to move the fetch to the top of Refresh. That makes the wrapper handler pointless, so I drop it and subscribe Refresh directly to SpecialChapterChanged. Refresh takes no parameters and returns void, so it should fit the event's delegate type the same way OnSpecialChapterChanged did. I still need to confirm the event is declared with a plain Action-style delegate.

Unsubscribing has to use the same method group, Refresh, or the handler leaks across show and hide cycles. C# method-group removal compares target and method, so removing Refresh matches what was added. I also remove the separate assignment in the open path, because Refresh now fetches the list. The null handling stays as it is, and I update the doc comment to mention the fetch. A test should pin down three things. Opening the view shows the current list. Firing SpecialChapterChanged after the model changes updates the row count. A null list from the view model yields zero rows. After RemoveListener, firing the event should no longer trigger a refresh.